In the battle setup code that fills a partner's talent trees, both branches build a temporary collection under the generic name `list`. The same name is used for a lot of unrelated collections across the battle and league code. This makes the talent-tree logic harder to read and to search. The local should have a name that says what it holds. Behaviour must not change: the same TalentTree entries, in the same order, still end up in `partner.talentTrees`. This is part of a wider naming cleanup.

The method has two branches on `isUseTalent`. When it is true, the method walks `partner.detail.talent` and then `partner.detail.talentType`. For each entry it adds a TalentTree carrying a level, `partner.starRank` and `talent.location` as the sequence, and at the end it appends the whole collection to `partner.talentTrees` with AddRange. When it is false, it builds three level-1 entries for sequences 1, 2 and 3 with `rank` and appends those instead. In both branches the collection is a fully qualified System.Collections.Generic.List called `list`. The name tells the reader nothing, and it clashes by convention with the many other `list` locals being cleaned up in the same effort.

I'm naming it `talentTrees`, the same name as the destination field. That keeps the reading obvious: "add these talentTrees to partner.talentTrees". There is no ambiguity, because the field is always reached through `partner.`. I considered dropping the local and adding straight into `partner.talentTrees`. That would change the order of side effects if anything between the loop iterations reads the field, so I'm keeping the structure and only renaming. I'm also leaving the fully qualified type as it is, since shortening it could depend on using directives I haven't checked in this file.

Each branch declares its own `talentTrees` in a separate scope, so there is no conflict. I need to check that no inner loop variable or outer local already uses that name. The loops use `talent`, `lv` and `starRank`, which look fine. A test should confirm that `partner.talentTrees` holds the same entries, in the same order, for both the talent and the no-talent paths.